Several test files each carry their own private copies of the same plumbing: waiting until a condition holds, answering a dialog that a click opens, and ticking a bench polling box to capture what timer1 sends. The copies have already drifted. One wait loop uses wall-clock time and a 20 ms step while the shared one has a fixed limit, and one polling copy never checks that the box was unticked. I want one shared version of each on the started-program wrapper, used by every test file, so the tests read alike and a fix only has to be made once.

This file has a private static Until that pumps Application.DoEvents every 20 ms until a DateTime deadline. Next to it, StartedProgram.Until does the same job with a fixed limit of 100 rounds of 50 ms. The only reason for the private copy is the 40-second wait for "出车完毕!". OpenFile starts a 50 ms WinForms timer. On each tick the timer looks for the first open form that is neither Main nor Login, sets the dropdown ComboBox text to the file, and clicks "Open". Another test file's Choose repeats that timer loop and only changes what it does with the form. The ZDGE test also ticks checkBox_zdt_getgdinfo by hand, with a 300 ms timer to untick it, and a third file keeps its own Poll helper for the same pattern.

I will give the shared Until an optional seconds parameter that defaults to 5. The loop becomes seconds * 20 rounds of 50 ms, so current callers keep their limit and the 40- and 2-second waits here move over to it. This counts rounds instead of reading the clock, so a slow condition check makes the real wait longer than the nominal limit. A step of 50 ms instead of 20 ms only makes each check a little later, which is probably fine for these tests. The timer loop that finds a dialog becomes one method on StartedProgram. It takes the answer as an Action<Form> and then the click. Both OpenFile and Choose become just the answer part. I keep OpenFile's signature because it is internal and other tests probably call it; that still needs a look. The timer only fires while a message loop is running. The modal dialog provides that loop, and the final DoEvents finishes off anything still waiting afterwards.

The polling routine moves to StartedProgram as well. It asserts that the box really got unticked before it returns the ASCII text of Sent(). The copy in the other file discarded that result, so its callers now get a stricter check, and I want that. Once the inline version here is gone, Encoding may no longer be used in this file, and the same may be true of Timer and DateTime. I should check the usings afterwards.

There is no new behaviour to test. The existing tests should pin this down: the 40-second log wait and the 790/810 brake values, the ZDGE regex on the polled output, the file-open flows through OpenFile, and the Yes/No path in the other file that must send nothing on No and the full frame list on Yes.